In the share card popups, the code that draws the character style card and the schematic card names its framed preview rectangle `framen`. That name is unclear and tells a reader nothing about what the rectangle holds. Both methods use the same name even though one frame holds a character portrait and the other holds a map drawing. The frames anchor all the text, swatch and button positions nearby, so their names should say what they are. The goal is clearer names only. Drawing, layout and behaviour must stay exactly as they are.

Two drawing routines use a local called `framen`. In the character style card it is a 96 by 110 rectangle at box.X + 24, box.Y + 56, and `UiKit.Portrait` draws `_item.Mannequin` into it. In the schematic card it is a 200 by 132 rectangle at the same origin, and `Utils.DrawInvBG` draws a background there with an `inner` rect inset by 6 px for the preview. In both methods, nearly every later coordinate comes from this rectangle. The text column starts at framen.Right + 16. Title, subtitle, state and hint lines sit at fixed offsets from framen.Y. The swatch row sits at framen.Y + 60, and the button row starts at framen.Bottom + 18.

The trouble is that `framen` is an unclear word. It does not say what the frame contains. Someone reading the layout arithmetic has to scroll back up to see whether it is a portrait, a preview or just a border. Because the name appears in both methods, it also suggests the two frames are the same kind of thing when they are not.

I'll give each frame a name for what it shows. In the style card it becomes `portrait`, since it holds the mannequin drawn by `UiKit.Portrait`. In the schematic card it becomes `picture`, since it holds the map drawing. I'm not picking `preview` there because that name is already taken by the texture from `SchematicShare.PreviewOf(entry)`, and reusing it would clash. A generic `frame` for both would be short, but it would keep the same lack of meaning. I'm also leaving the offsets alone and not pulling the layout into a shared helper. The two cards have different sizes and rows, and this is meant to be a pure rename with no risk to the layout.

Each method declares its own local, so the renames can't collide across scopes. Within each method I have to replace every use, or the code won't compile. That covers the `Right`, `Y` and `Bottom` reads, the `inner` rect built from `X`, `Y`, `Width` and `Height`, and the swatch rect. I need to check that no other local or field in those scopes is already called `portrait` or `picture`. Nothing outside these methods refers to the locals, so no other code has to change.

Several other files are getting similar treatment for unclear locals in the same pass. In the DevTools reference resolver, `warehouse` becomes `embedded`. In the yt-dlp launcher, `arg_string` becomes `commandLine`. In the share card parser, `wpaste` and `wname` become `pasteCode` and `schematicName`. Each is a rename inside one method.

There is no new behaviour to test. The real check is that the project builds and that both cards render exactly as before: the same portrait and picture positions, the swatch row, the text lines, and the two button columns at the same y. A screenshot comparison of both popups, or stepping through them in a game session, would confirm the layout hasn't shifted. The hover tooltips on the swatches and the buttons should still fire over the same rects.